In the Host's scene the island trees are only scenery. A palm tree should carry a coconut in its crown, and the coconut should fall when the player strikes the trunk. This gives the world a small interaction that can be checked, and it exercises the fruit-dropping behaviour in the actual scene rather than in isolation.

The scene builder currently sets up a BlanketPrefabMultiAddon called "Trees" with two prefabs, "Palm Tree" and "Pine Tree", and it configures only radius, altitude and steepness. Nothing on the palm reacts to being hit. I want to attach a FruitBearer to the palm prefab, which is trees.prefabs[0], so that every placed palm inherits the behaviour. The trunk needs a BoxCollider to take the hit, sized 1 by 8 by 1 and centred at a height of 4 so it covers the trunk. The bearer gets one spawn position, a "Crown" child placed 7 units up. The fruit is a TreeFruit named "Coconut" with a silent "Thud" land sound, an AudioSource to play it and a small SphereCollider. Setting spawnOnStart and canSpawnNearPlayer, with maxCount of 1, makes exactly one coconut appear right away, even when the player is standing next to the tree. A second palm prefab is unnecessary, because the component rides on the existing prefab.

The test moves to ItemTest so that it can equip the Sword. It then faces a "Palm Tree(Clone)", presses Fire1, and asserts that "Coconut(Clone)" has dropped more than one unit within 0.6 seconds.